The terrain tests cover only one case: a shovel digging dirt directly underfoot. Nothing checks that a pickaxe mines ore lying below the soil, or that a prospecting tool reports ore when it is aimed at ground that holds some. Both are core mining behaviours on an ore-bearing planet, and a regression in either would go unnoticed. I want automated tests for both. The existing shovel test should also stop relying on the voxel under the feet being exactly full, so that it keeps working on terrain where that is not the case.

Today the helper that equips a hand item and aims it always targets the character's own position. It returns that position minus one unit along the planet's up vector, and callers read that point as "the ground below". The shovel test reads the voxel content there and asserts it is exactly 255 before digging. After firing the primary action it asserts the content is below 255 and that Dirt ended up in the inventory.

That design is too rigid for new tests. A pickaxe test needs to reach ore that sits under a layer of soil, so the aim point has to be deeper than one unit. The mismatch also bothers me: the detected position handed to the targeting component is the character position, while the point the test inspects is a unit lower. I want one point that is both aimed at and inspected. So the helper takes an optional depth, defaulting to 1. It computes the target as position minus up times depth, passes that same target to SetDetected, and returns it. The shovel case keeps its old inspected depth of one unit, but the tool is now aimed at that point rather than at the character's feet.

I also want to drop the hard-coded 255. On an ore planet, or wherever the sample point is only partly filled, exact fullness is an assumption the test has no reason to make. Recording the content before the action and asserting a strict decrease afterwards expresses "the tool removed material" and nothing more. I could have asserted specific values per material instead, but that ties the tests to voxel-generation details. The relative check is what the behaviour really promises.

The pickaxe test starts a run with Worker.xml, OrePlanet.xml and Pickaxe.xml. It aims at depth 2, fires the primary action, and asserts that the content dropped and that an "Ore" inventory item is present. I am inferring that depth 2 reaches ore in that scenario; the OrePlanet setup still needs a look to confirm the ore layer starts within two units of the surface. If it does not, the content assertion could still pass on soil while the Ore assertion fails, and that would be an honest failure.

The prospector test only equips and aims, with no fire action. I expect the tool to react to being aimed, but I still need to check whether it reports on equip/aim alone or needs an action or extra frames. It reads the HUD notifications shown through MyHud.Notifications.Shown and compares their texts against the localized Notification_ProspectingTool_ResourceFound and Notification_ProspectingTool_NoResources strings via MyTexts.GetString. It asserts the first is present and the second absent. That needs System.Linq, Sandbox.Game.Gui and VRage added to the usings for MyHud and MyTexts. Comparing against localized strings rather than literals keeps the test independent of language.

What the tests pin down: digging strictly reduces voxel content at the aimed point and yields the right item (Dirt for the shovel, Ore for the pickaxe). Prospecting over ore shows the found message and never the no-resources one. The default depth keeps the shovel test's inspected point unchanged.